Every placeholder sprite the stubbed app loads is a 64-pixel square, including the block and parameter art. The new text listing of the screen reports sizes from that art, and the pointer actions aim at object centres, so blocks come out with the wrong size. Block and parameter sprites should be as large as a real block: 100 pixels square, or 200 at double resolution.

Right now BlankSprite always builds a 64×64 Texture2D and a sprite over the full rect, pivoted at the centre. The sprite manager prefab gets one such sprite for each distinct name among the sprite names, the block names and the parameter colour/state combinations, with the postfix appended. Any layout that takes its size from the sprite therefore gives blocks a 64-pixel footprint. That probably shows up in the screen listing's size column and moves where drags and drops on the programming canvas land. My fix is to give BlankSprite a size parameter that defaults to 64, so every other caller keeps its behaviour. Inside the prefab builder, blocks and parameters get 100 when the postfix is empty and 200 otherwise, since the postfixed set is the double-resolution art.

One edge case is a name that is in spriteNames and also in blocks or parameters. It has to be created once, at block size. So I take blocks and parameters out of the plain list with Except, and the block list gets Distinct. Except already removes duplicates from the plain list. The postfix test assumes any non-empty postfix means double resolution, which I should check against the callers. A test should check that a block sprite with no postfix is 100 pixels square, that the postfixed one is 200, that an ordinary sprite stays 64, and that no name appears twice.